When a device clock runs slightly ahead, the last stored point can carry a timestamp later than the moment the dataset shuts down. After a restart, the gap marker (a null value with quality 28) must still appear after that last point, so readers can see where data stopped. This case needs to be covered by a test.

On reopen, the dataset is expected to add a gap marker: a point with quality 28 and a null value, after the last stored value of each tag. The risky case is a last point stamped after the shutdown time. If the marker's timestamp comes from the shutdown or reopen time, it could fall before that point, or be dropped as out of order, and the gap would vanish. I still need to look at where the marker is written to be sure how it picks its timestamp. Whatever the mechanism, the behaviour to pin down is that the marker always lands after the last value.

The test builds that situation without a fake clock. It truncates the current time to the minute, adds two minutes, and adds a single "Line1.Pressure" point there, which is ahead of the dispose that follows. It then disposes, reopens the same path, and reads the window from that point to one minute later. It asserts exactly one quality-28 point, that its value is null, and that its timestamp is strictly later than the stored point. The one-minute window keeps the assertion focused on the marker that belongs to this point.